When a map fails to load (for example a missing resource or truncated data), the controller still remembers its path as the current map. A later request for that same map is then treated as already loaded and skipped. A failed load should be retried the next time it is requested. Clearing the map should also stop creating a stray material instance.

The loading method sets _currentMapPath to resourcePath right after clearing the obstacles and before the reader is even created. Any early return after that point leaves the path recorded: a null reader, missing data for _width, or any later parse failure. The existing comment admits that a failed load then counts as already loaded, so whatever check compares against _currentMapPath will skip the retry. I will set the path to empty at the start and assign resourcePath only after the whole map has been built, just before CreateSideMesh. I will not track a separate success flag, because the empty string already means "nothing loaded" in the clear routine. If CreateSideMesh itself returns false, the path stays recorded, and I probably need to decide whether that case matters too.

Separately, the clear routine reads _renderer.material, which in Unity creates an instance of the material. That leaks the instance, especially in editor code that uses DestroyImmediate. Using sharedMaterial avoids it. Since this now changes the shared asset's texture, I should check that nothing else relies on that material. A test should load a missing path, check that _currentMapPath is empty, and then confirm that a valid load of a path records it.